The printer statistics readers keep the device they are polling in a shared member named `bx`. The name says nothing about what it holds, so every model class is harder to read than it should be. The FS-1320D documentation even has to explain it ("the device held in bx"). I want that member to have a descriptive name that says it is the printer device, used the same way across the Kyocera, Ricoh and other model readers. The counters, supplies, firmware strings and log output must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Every model-specific reader works the same way today. The constructor takes a `PrinterDevice` and stores it in `bx`, then logs a "Reading => manufacturer, model, IP" debug line from it. Each later SNMP call goes through `SnmpHelper.GetResponseInt32` or `SnmpHelper.GetResponse` with `bx`, and so does each `Statistic.AddCounter` call. In the KyoceraFS1370DN reader that means the page count from `OidGeneral` and the three nine-row sums for total, mono and colour. It also means the per-row print counters for copy machine, report, docs, fax, file, PCL, PS and duplex, plus the supplies loop over `bx.SuppliesList`. Nothing is wrong with the behaviour. The problem is only the name: `bx` is opaque and leaks into comments.

The field is probably declared once in a shared base statistics class that `KyoceraStatistics` and the Ricoh readers derive from, since none of the model classes declare it themselves. I'll rename it to `printerDevice` there first. After that, every derived class has to follow. That includes the FS-1370DN, the FS-1320D, RicohMP2501 and RicohMFPType104, and probably more readers I need to go through. The compiler will flag any reader I miss, which makes the sweep reliable. Anything that reaches the field by name through reflection or serialization would not be caught that way, so that still needs a look.

I chose `printerDevice` because it matches the constructor parameter and the type. The catch is that the parameter now shadows the field inside every constructor. If I wrote `printerDevice = printerDevice`, it would assign the parameter to itself and leave the field null. The compiler only warns about that, and every later SNMP call would get a null device. So constructors must use `this.printerDevice = printerDevice`.

For the debug log in the constructor, the parameter and the field hold the same reference by then. I'll still qualify it as `this.printerDevice`, so the log line reads what the rest of the class will use. The other option is to rename the constructor parameter. I'd rather not, because it is part of each reader's public signature and callers might use named arguments. Outside the constructors there is no local or parameter with that name, so `LoadCountersList`, `LoadSuppliesList` and `GetFirmwareVersion` can use the bare field name.

Nothing else in these methods should move. The OID strings and the loop bounds from 1 to 9 stay as they are, along with the mono fallback and the order of `AddCounter` calls. The comment in the FS-1320D summary that mentions `bx` needs to name the new field so the documentation stays truthful. I'll keep the edit to a pure substitution, so a reviewer can confirm nothing else changed.

For tests, the main risk is the shadowing mistake. A test should build each reader with a known device and check that the device reaching `SnmpHelper` and `Statistic.AddCounter` is that same instance, not null. If the SNMP layer can be faked, a before-and-after comparison of the collected counters and supplies for a fixed set of responses would pin down that output is unchanged. For the Ricoh MP2501, that comparison should also cover the firmware string. At minimum, constructing each reader and calling `LoadCountersList` against a stub should not throw.